Finishing server-call statistics collection can throw a null reference exception when no network timer was ever created for the call. Diagnostics should never crash the operation it measures. When there is no timer, the server call should be recorded with a network time of zero.

When server-call statistics collection ends, the code merges the elapsed time of m_serverCallNetworkTimer into m_serverCallStatistics, adds the result to m_operationStatistics, and then clears the collection. The comment says StartServerCallNetworkTimer restarts the timer when it is not running. That implies the timer is created or started lazily, so on a path where no network timing began it is probably still null. Reading ElapsedMilliseconds then throws in the middle of diagnostic bookkeeping.

The fix I want is the smallest one: pass 0 when the timer is null, and otherwise keep the current value. Zero is the right value because no network time was measured. It also matches how the network property reads 0 when collection is off. I could create the timer eagerly, but that changes its lifecycle for every caller, so a null guard at this single read is less risk. I should check for other unguarded uses of the timer in this class. A test should end collection without ever starting the network timer and assert that nothing throws and the merged network time is 0. A second test should confirm that a running timer's elapsed time is still passed through.